Two problems with the scrolling level background. If a stop is requested while a speed-up is still easing in, the map eases down but then jumps back to full speed and keeps scrolling. Also, leaving a level destroys the background templates, so the next level load has nothing to copy from. A stop should stop the map, and the backgrounds should survive exiting a level.

In SetSpeed, a zero speed adds a key to m_LowerCurve and starts LowerSpeed from the current m_speedModifier. A non-zero speed starts AddSpeed and cancels any running LowerRoutine, but the reverse never happens. The AddSpeed coroutine is not stored, so a stop cannot cancel it. It keeps writing m_speedModifier and, when it finishes, leaves the full speed in place after LowerSpeed has already brought it to zero. I'll keep the AddSpeed coroutine in a field and stop it in the stop branch before LowerSpeed starts. LowerSpeed still starts from the partial value, so the ease-out stays smooth. Only the most recent AddSpeed is held, so two overlapping speed-ups may still need a look.

ExitLevel loops over m_BGList and destroys every entry. Those entries are the templates the next LoadLevel copies from, and the map in use is a copy. So exiting should close only the open map, m_NowBGT, through its CloseMap, and leave the templates alone. I should check that CloseMap does what exiting needs. A test should ask for a speed-up, stop partway through it, wait past both timers, and then check that the map renderer's texture offset no longer changes. A second test could exit a level and then load one again.